The scripted walkthrough spells out the "search an item" step by hand each time: open the item menu, pick the item's slot, press Search, then tap the touch point on the search popup. This long UI-path sequence is copied in several places, including a test for day four, and the copies already disagree on their waits. Equipping an item is already a single call by item ID. Searching should be just as simple, callable from the walkthrough and from day tests, so scripts stay short and a UI or timing change needs fixing in one place.

Today the walkthrough inlines the whole search interaction wherever the story needs one. After picking up the bear's doll on one day and the bag on a later day, it taps CanvasUI/MenuItem, then the item's ItemEquipBtn_N slot under the Menu prefix, then Detail/SearchBtn, then CanvasMainPopup/PopupSearchItem/Frame/ItemImage/TouchPoint. The day-four test does the same for the straw man, with the full CanvasMainPopup/PopupMenuItem/Frame path written out, which is probably what Menu expands to. Equipping, by contrast, is already a one-line call, Equip(Define.ITEM_CUTTER) for example, so search is the odd one out.

The copies have drifted. The bear's doll sequence waits 2 seconds after SearchBtn and 5 after the touch point, while the bag sequence waits 4 and 4. The slot suffix also has to be matched to the item by hand: _2 for the doll, _6 for the bag, _9 for the straw man. I want a public static Search on Walkthrough that takes the item's Define constant and builds the slot path and the taps itself, modelled on Equip. It has to be public because DayFourTests calls it directly as Walkthrough.Search. I probably should check how Equip turns an item ID into an ItemEquipBtn path and reuse that, rather than assuming the suffix is the raw ID.

I am deliberately not folding the close of the PopupGetItem that the search opens into the helper. In the day-four test, the assertions read the item description from CanvasMainPopup/PopupGetItem/Frame/ItemDescription while that popup is still open, and they check that ITEM_STRAW_MAN has been used up. So Search should stop with the result popup showing, and each caller closes it. The walkthrough callers keep their own "tap CanvasMainPopup/PopupGetItem/Frame/CloseButton" afterwards, and everything before and after each search stays as it is, including the 3.5-second wait after picking up the bag.

The main risk is timing. One wait sequence has to suit every item, so the helper needs to allow at least the longest wait each step needs today. That means no less than 4 seconds after SearchBtn and 5 after the touch point. Otherwise the bag search may tap the touch point before the popup is ready, or the caller may tap CloseButton before PopupGetItem appears. Shorter waits would be faster but fragile, and these scripts run end to end. Separately, several day test classes each declare their own Shown helper. Moving it into GameTest as a protected static removes that duplication while I am touching the shared helpers.

For tests, the day-four straw-man case already pins down the essential behaviour. After Search, the nail description is shown, the straw man is gone from the inventory, and storyProgress is PROGRESS_FOURTH_GET_ICON_NAIL. The full walkthrough days that pass through the bear's doll and the bag searches should still reach their later steps, such as collecting file_7 and opening the cardboard box. That confirms the shared waits are long enough for both items.